Splitting a selected file's full path assumes a backslash separator. Where the platform uses a different separator, no default save folder is derived from the first file, and every selected file fails the split and is silently skipped. Paths should split on the platform's own separator.

Two places split a chosen path with LastIndexOf("\\"). The first sets savePathTextBox from the first selected file and falls back to "D:\\QEDownloads" when the index is -1. The second, in the FileNames loop, takes Substring(0, dot). When the separator is missing, that Substring throws, and the catch skips the file. On a platform whose separator is not a backslash, both places therefore fail for every file. Searching for System.IO.Path.DirectorySeparatorChar keeps the exact behaviour on Windows. It also switches to the ordinal char overload instead of the culture-sensitive string one.

I am not adding AltDirectorySeparatorChar, because the dialog probably returns native separators. Names with no separator behave as before: the fixed folder in the first place, a skip in the second. The ffmpeg invocation also still builds paths with backslashes, which probably needs its own look. A test should pin that a platform-native full path splits into its folder and file name.